Across the design operations and server producers, call sites cast values to the type they already have before calling methods. Examples are casting an IRemoteAxisProducerXYZ to IAxisProducerXYZ before getAxis, and casting this to BooleanSketchOperation before getSketch. These casts add noise, hide the real types and can throw InvalidCastException needlessly. The code should call the methods directly, with behaviour unchanged.

In this file, the helix build resolves an axis target with axisProxy.findAxisTarget and then casts it to IAxisProducerXYZ before calling getAxis. getRevolveAxis does the same with the producer returned by getAxisProducer. The loop-map fallback casts this to BooleanSketchOperation just to call getSketch. The same pattern appears in the plane and axis producers, the pattern operation and the mate code: producers returned from getAxisProducer, getPlaneProducer, getFaceProducer, getSourceAxis and getSourcePlane, and a ForwardIterator from start(). I'm assuming the declared types here, probably IRemoteAxisProducerXYZ and its relatives, already expose getAxis and getPlane, and that this class already has getSketch. If so, the casts add nothing. The compiler will tell me if any of them was actually doing work.

I'm only dropping casts, so the numeric arguments, the 0.0 defaults and the null checks stay exactly as they are. A cast can also pick an overload, as with the null passed to newAngleConstraint. For those I have to confirm the call still binds to the same method and doesn't become ambiguous. Tests should show that helix, revolve, angled-plane and circular-pattern geometry comes out identical to before, including when getRevolveAxis gets a null producer.